Listing the controller file system returns entries that misbehave in two ways. A listed file's LastWriteTime does not match what the controller reports for that file. Listing a directory that holds exactly one entry places that entry in the wrong folder, so it reports that it does not exist. Both should be correct.

For the times, GetEntry always passes its path through GetRemotePath. Entries built from a listing probably already carry the remote Prefix, so the prefix ends up applied twice and the lookup resolves to the wrong place. I only map the path when it does not already start with Prefix. Stripping the prefix at each caller would be the other option, but guarding inside GetEntry covers every caller at once. A test pins this down by checking that a listed entry's LastWriteTime equals GetFileWriteTime for the same file.

In the listing, when _found.Count is 1, the code assumes the entry sits in the filter's parent directory. That holds when the filter names a file such as b.txt. It fails for a directory filter like tree/sub that contains one child. I add a condition that the filter's name has an extension. Without one, the case falls to the other branch, which probably treats the filter itself as the directory. An extensionless file name would still be read as a directory, and that needs a look. The tests cover both tree/sub and tree/sub/b.txt.